The choice window no longer builds against the reworked message types: the message position member it checks for the top case has a new name, and the cancel type is no longer a plain integer. It should compile again with the same placement and cancel results.

Right now the choice window puts its list above the message window unless `position` equals `Game_Message.Position.UP`. In that case it goes below. That member is now called `Top`, so this check has to use the new name. Placement should not change: every position except the top one keeps the list above the message, and the top one puts it below.

The cancel path passes `choice_cancel_type - 1` to `choice_proc`. `choice_cancel_type` is probably an enum now. In C#, subtracting an int from an enum gives back the enum type, so the result no longer matches the integer argument that `choice_proc` expects. I'll cast to `int` before subtracting. That keeps the existing mapping, where a cancel type of 2 reports choice 1. It means the enum's underlying values have to line up with the old numbers, and I should confirm that. Changing `choice_proc` to take the enum would ripple into every caller, so the cast is the smaller fix. A test should pin down list placement for the top and non-top positions, and check that cancelling with type 2 reports index 1.